Winning any story stage currently unlocks the next locked stage, even when the player is replaying an earlier, already-cleared stage. Replaying an old stage should leave progress as it is, and it should not be reported as a fresh clear. Only beating the highest unlocked stage should advance progress.

On a win, the else branch in GameManager sets StageData.Instance.IsCleared to true. It then bumps HighestUnlockedStageID whenever that value is below Stages.Count - 1. It never checks which stage was just won. So replaying stage 0 while stage 2 is the highest unlocked one quietly unlocks stage 3 and flags a clear. I'll add a condition that the active scene's index in Stages, found through SceneManager.GetActiveScene().name, equals HighestUnlockedStageID. Keeping the existing upper-bound check means the final stage still unlocks nothing. Any other case, a replay or the last stage, falls through to IsCleared = false. I'll update the comment to match.

This changes what the tests expect. Tests that win GameT17 need highestStageID seeded in PlayerPrefs so that the stage counts as the highest unlocked one, and they should then expect the ID to reach 2. A new test should win a stage below the highest and check that the ID stays the same and IsCleared is false. The challenge test that relies on a story clear probably needs a stage that is actually at the unlock frontier, so it needs a look.